When an EDI line's article number has leading or trailing whitespace, the KlarPris product lookup finds no match, even though the search returns the correct product. Such lines should still match their product so imports don't lose pricing for padded article numbers.

The lookup calls `_klarPrisApi.SearchProducts(endpoint)` and keeps only the first hit whose `Number` equals `ediLine.ArticleNo` exactly. The comparison is ordinal and case-sensitive. EDI fields often carry padding. The API probably ignores or strips that padding when searching, so the right product comes back, but the raw `ArticleNo` with its spaces never equals the clean `Number`. The method then returns null. I still need to check how `endpoint` is built, to confirm the search is really done on the trimmed value.

I'll trim `ArticleNo` only in the comparison and keep the ordinal, case-sensitive exact-match rule. That way other near-miss hits stay excluded. A case-insensitive or contains-style match would loosen that rule more than needed. I'll update the comment to say the match is against the trimmed number. If `ArticleNo` can be null, `Trim()` would throw, so that is worth checking. A test should check that a padded article number matches the exact hit, and that a hit differing only in case is still rejected.